AdomdPivotTable is split across partial class files, and it carries stray members that clash or point at names the rest of the class does not use. It needs to build cleanly while keeping chart data for primary and secondary measures working as it does now.

In this partial file, a private GetPivotGraphData takes a single PivotMeasure and switches on Me.QueryMode. Chart goes to GetPivotChartData, Dashboard goes to GetStackGraphData, and every other mode returns Nothing. The other partial files switch on Me.QueryUsageMode, with members such as Dynamic, XMLA, Adomd, Datainfo and OLAPBased. So QueryMode and the Chart and Dashboard members are probably not things this class defines. I am also trimming the same method name down to the primary/secondary overload elsewhere.

I could remap this overload onto QueryUsageMode, but I have no mapping from Chart or Dashboard to Dynamic or XMLA. Deleting it is the honest choice, as long as I check that nothing calls GetPivotGraphData with a lone PivotMeasure. Any such call should fail to compile once the overload is gone. The surviving two-argument overload gets Overloads. The test should pin the build, and that the two-argument call still yields data for Dynamic and XMLA and Nothing for other modes.